The goal definitions in Objetivos live in a dictionary named badguys, holding a class named objtv. Those names don't say what the data is, so the code that reads active goals is confusing. Maintainers want clear, descriptive names used everywhere, with the game's behaviour left as it is.

In Game.getObjetivos, each of the three slots reads the sprite id through Objetivos.instance.badguys[Objetivos.instance.ativos[a]].id. The dictionary maps goal keys such as "morrer" and "moedas" to goal records. It has nothing to do with enemies, so "badguys" is a leftover name and misleads readers. I am renaming the field to objetivos and the class to Objetivo. I am not adding an alias or a wrapper, because a second name for the same dictionary would keep the confusion alive.

Because the field is public, every place that reads it has to move too. That includes the objective sprites in MainMenu, the premio text and unlock handling in Interface, and the GameTests assertion that compares ativos against the entries flagged ativo. The lookups stay the same, so the indexing by ativos[a] and the assumption of three slots do not change. The code still needs a compile and a search for any remaining badguys or objtv references. The existing test should keep passing with the new name.